The selection filter in this list refers to a column by the unclear name `no`, which says nothing about what the column holds. Rename it to say it is the part column, so the filter stays readable. Which items get deselected must not change.

The loop over `objectList.SelectedItems` deselects an item in two cases. The first is when the text in the `no` column equals `StringTable.cau(15210)`. The second is when the status column differs from `cau(15492)`. Anything still selected is reported. The name `no` hides what the column means. The codebase is being moved to descriptive names in other places too, such as `hp` becoming `clientName` and the list columns getting names like `colExploitation`. So I refer to this column as `ColumnPart`, which matches the existing `ColumnStatus`. The comment above the loop needs the same rename.

The logic itself stays as it is: same index lookup, same comparison values, same order of checks. This only works if the column field is declared as `ColumnPart`, so I still need to check the designer file and every other reference to `no`. A test should confirm that an item whose part cell holds `cau(15210)` is deselected, and that an item whose part cell differs and whose status equals `cau(15492)` stays selected.